The grid's printing code does not build against the standard .NET printing API. Several spots compare the printer settings' print range against a nested enum reached through PrinterSettings, and that is not where the enum lives in System.Drawing.Printing. The checks affected decide whether all pages are printed, which page printing starts on, how page numbers are clamped for a page range, and whether more pages remain. These comparisons need to use the real print-range enum so that the code compiles and page-range printing keeps working as intended.

Every print-range check here compares this.PrintDocument.PrinterSettings.PrintRange against PrinterSettings.PrintRangeEnum.AllPages. In System.Drawing.Printing, the PrintRange property returns the top-level PrintRange enum, which has an AllPages member. A nested PrinterSettings.PrintRangeEnum is not part of that API, so these references probably fail to resolve. The comparisons drive real behaviour: the check after logicalPageDimensions.Height is incremented returns true for all pages, SetStartPage either calls CurrentPrintingPage.Reset() or converts a physical page to a logical one, the setup code forces FromPage to 1 when it is 0 or less and checks FromPage against TotalNumberOfPages, and MorePages limits printing to ToPage.

The fix is to reference PrintRange.AllPages directly. The other option would be to add a local alias or a nested enum named PrintRangeEnum, but that creates a second type that would not match the property's type and only hides the mismatch. The file probably already imports System.Drawing.Printing, since it uses PrinterSettings unqualified, but I still need to confirm that an unqualified PrintRange does not clash with some other type or member of that name in the grid namespace. Every == and != stays exactly as it is, so the logic is unchanged. I should also search the rest of the project for other PrintRangeEnum uses, because the same comparison may appear in other files.

Tests should cover both branches. With AllPages, MorePages returns true and SetStartPage resets the current page. With a page range such as SomePages, a FromPage of 0 or less becomes 1, a FromPage greater than TotalNumberOfPages takes the early-out branch, and MorePages stops once CurrentPrintingPageNumber passes ToPage.